The DaoDanDuoBao panel's "my warheads" row still reads the four warhead counts through the old warhead-type names and an import from Common.Data. The warhead types now go by tier names, bronze, silver, gold and platinum, so this code is out of step with them. The row should show the player's bag count for each of the four tiers, in the same fixed order as before.

Today the refresh sets `labMyDaoDan[0..3]` to "x" plus `Singleton<UserItemsModel>.Instance.GetCountById` for `DaoDanType.DanTou`, `EZhiDan`, `ZhuiZhuiDan` and `JinDan`, each cast to int. The warhead type now carries tier members (`qingTong`, `baiYin`, `huangJin`, `baiJin`), so those references are stale. The `using Common.Data` is probably no longer needed, or no longer resolves, once the type lives where the other SOLMEREN namespaces already reach it. I'll swap each reference by position: DanTou to bronze, EZhiDan to silver, ZhuiZhuiDan to gold, JinDan to platinum. That keeps the inspector order the comment describes and still needs at least four labels.

I'd rather not add alias members to the enum or hard-code raw item ids here. Aliases would keep two vocabularies alive, and literals would hide which item is meant. I still need to check that the tier members carry the same numeric item ids as the old names did, because `GetCountById` keys on that cast. I also need to search for other uses of the old names elsewhere in the project. A test should put known quantities of each tier item in `UserItemsModel` and assert that each label shows "x" plus the matching count, in bronze, silver, gold, platinum order.